Saving text display preferences writes the wrong parts. When the settings say to ignore, for example, the background colour, that colour is the only part saved, and the foreground colour and font are skipped. It should be the other way round: any part marked as ignored should be left alone, and every other part saved. As things stand, users lose the settings they meant to keep and overwrite the ones they meant to protect.

The save routine checks each of the three parts (background colour, foreground colour, font) in turn. A part is written when value.Ignore is TextIgnoreOptions.None or when that part's flag is set in Ignore. The second test is inverted: a set flag means "ignore this part", yet here it is the reason to write it. The comment above the checks records the same wrong rule, so the code does what it was written to do, and the rule itself is the error. The fix is to flip each mask comparison from == to != and to correct the comment. Once flipped, the None test gives the same result as the mask test, so it is redundant, but it is harmless and I will keep it so the intent stays obvious. Reworking the logic further is not needed.

Cases to pin down: with Ignore set to None, all three SetStringSetting calls run. With only Back set, the foreground colour and font are written and the background colour is not. Combined flags work the same way, and the test should cover one such pair. With all three flags set, nothing is written and saveSuccess stays at its initial true. A test can check which keys under dataPath change for each of these Ignore values.